Several UI test classes each carry their own copy of the same setup: switch the edition, open a fresh test database, show MainForm, run the test and restore the edition. They also duplicate tab switching and recursive control walking. The copies should live in one shared place so the test files stay short and cannot drift apart.

In this file, NewCalculation saves Utils.CurrentVersionMode, sets the requested mode, opens a TestDatabase and a MainForm, shows it, and then drives the calculation dialog through ModalCloser by clicking btnNeu. It restores the mode in a finally block. Two other test classes have a private WithMainForm that does the same thing. They also have private SelectTab helpers, and ModalCloser has its own recursive Controls walker. I am moving WithMainForm and SelectTab into the shared FormKit, next to the Controls walker it already has. ModalCloser will then call FormKit.Controls. I am not creating a new base class, because the tests already use FormKit's static helpers.

NewCalculation then simply calls WithMainForm with a lambda. The local Tab helper stays as it is, because it prefixes "tabItem" and does not validate first. Unlike SelectTab, it does not call ValidateChildren. One small difference: the shared WithMainForm calls Application.DoEvents after Show, and NewCalculation did not, so this test now pumps messages once before clicking. The edition must still be restored when an assertion throws, and the finally block in WithMainForm keeps that. The existing tests should pass unchanged, including the check that the dialog handler actually ran.